The B-spline curve class keeps all of its members in one file, which is hard to work on as it grows. I want its implementation split so that related members, starting with the natural parameter interval, can sit in a separate source file. Curve behaviour must stay exactly the same.

Today IwBSplineCurve is one ordinary class. Its NaturalInterval override simply returns m_nurbsCurve.ExtentU, the parameter extent of the underlying NURBS curve. The same file also holds the NurbsCurve accessor, the knot-type fields and the IsArc test. I want to move members like NaturalInterval out without changing their logic or the class's public shape. A C# partial class lets me do that without adding wrapper types or helper classes. So I mark IwBSplineCurve partial and drop the NaturalInterval body from this file.

Every other declaration of the class must also say partial, and any base type it names must be the same, or it will not compile. The override has to be declared exactly once across the parts. It must still return m_nurbsCurve.ExtentU, so callers that rely on the IwExtent1d interval keep the same Min and Max. I still need to check that the [Serializable] attribute and namespace match in the new part. A test should build a B-spline curve and assert that NaturalInterval equals NurbsCurve.ExtentU.